The capability types qualify their XSD type and child element names with namespace strings that differ from class to class, for example the ecma-323 ed3 URI, "urn:csta" or the ecma-354 URI. They should all use a single project-wide namespace, so that encoding and element matching agree and one place controls the URI.

In this set-speaker-mute capabilities type, XSD_TYPE and the three particleInfo names (privateData, privateDataInAck, ackModelMultiStep) each repeat the ecma-323 ed3 URI as a literal. Sibling capability classes disagree with it: one uses "urn:csta", one uses _csta.NS_URI, and one uses the ecma-354 appl_aspects URI. Because particleInfo entries are what decodeContent matches child elements against, a class whose namespace differs from the document's probably never recognises those flags. The fix is to point every one of them at _call_detail_record.NS_URI, which is already used as the shared constant elsewhere. I am choosing it over _csta.NS_URI so that all classes agree on one source. The local names and their order stay as they are.

The actual value of _call_detail_record.NS_URI still needs a look. If it is not the ed3 URI, then documents encoded under the old literal would stop matching, and that would be a real behaviour change. A test should decode an instance that carries the three flags in the shared namespace and assert that each one is set. It should also check that XSD_TYPE's namespace equals _call_detail_record.NS_URI.